The headless runner that replays typed commands against the game needs three fixes before tests can drive it. PlayerPrefs written during a run should persist when input ends, as they do when the game quits. After starting a level, the GamePlay scripts should already have started before the first command arrives. The axis command should also accept axis names that contain spaces.

Today Main reads lines until end of input, executes each one, and returns 0. Nothing saves PlayerPrefs, so coins, unlocked levels and flags like storyBox are lost, while the real player writes them on quit. I'll call PlayerPrefs.Save() after the loop, before returning. Start stores the level, hooks sceneLoaded to print the "scene … loaded" message, and calls SceneManager.LoadScene("GamePlay"), but it runs no frame. So the first command hits objects whose Start has not run. I'll run one Engine.Frame(0.02f) right after loading, the same step size the other commands use. The catch is that timing checks now count from after that frame, so a "wait 1.4" lands one frame later than before.

The axis command needs exactly three words and takes words[2] as the value, so an axis name with a space cannot be parsed. I'll parse the last word as the value and join words[1..^1] with single spaces to form the name, which accepts three or more words. Tests should pin down saved prefs, scripts having started before the first input, and a multi-word axis name.